The project's shared enums are being consolidated: several members are renamed and some types move out of their old containers. The slash-warning migration in AIMoveClipInfos still refers to the old "undetermined" warning state and to the event type by its old enum name, so it no longer fits. It must keep migrating saved moves exactly as before, or old data loses its warning positions.

Today the migration loop over _slashEvents picks each slash whose warningVFXState is Detect and whose eventType is SlashEvent.EEventType.StartHitting. For each one it looks for the first VFXSpecialWarning single event strictly before it, takes that warning position, and removes the single event so it is used only once. If no earlier warning exists, it sets the state to None so the lookup does not run again after saving. With the enum cleanup, the "not yet resolved" warning value is now called NotDefined. I am also switching the event-type check to the value 1 and not the named member. I still need to confirm that 1 is the stored value for a StartHitting slash and how eventType is typed now. If it is not, every saved move would skip migration without any error.

Both the entry condition and the fallback that resolves to None must use the same state and type, or a slash could be left NotDefined and re-scanned on each load. I will update the comments to say NotDefined. A test should cover three cases. First, a NotDefined slash of type 1 with an earlier warning gets its position and removes that single event. Second, a slash with no earlier warning becomes None. Third, slashes of other types or already-resolved states are left alone.